The order-trigger-method pickers, for entry price, stop loss and quick-trade settings, currently bind raw OrderTriggerMethod enum values, so they cannot be shown as proper list options with display content. Each picker should present its choices as list option view models so the UI shows meaningful items. Order creation and position modification must keep passing the right trigger method.

Today the entry price and stop loss view models each keep their own static array of the four OrderTriggerMethod values, quick-trade settings build its list from Enum.GetValues, and all bind SelectedTriggerMethod as the bare enum. I want the picker to bind IListOptionViewModelWithValue<OrderTriggerMethod> items from one shared TriggerMethodOptions source. Each view model still stores the plain enum, in its backing field or, for quick-trade settings, in storage. The getter maps that field through TriggerMethodOptions.Of, and the setter reads value?.Value and falls back to Trade on null. This keeps the internal state and the storage format unchanged, so quick-trade settings persisted as enum strings still parse. It is cleaner than wrapping at each call site.

Once the property type changes, every consumer that hands it to domain code has to unwrap it. In this stop-limit view model, CreateStopLimitPendingOrderCommand now gets SelectedTriggerMethod.Value. The same applies to the stop order and to the AbsoluteStopLoss construction in position modify. Other callers probably need a look as well. The getter should never return null, so .Value is fine, assuming Of covers every enum member. A test should check that Of returns the matching option for each value, that setting null yields Trade, and that a created command carries the selected trigger.